The device classes store and raise their events through fields with meaningless two-letter names such as rm, rn, rc, rd, rl, rj and rk. When reading the add/remove accessors or the places that notify listeners, you cannot tell which event is being raised. That makes the progress, connection-state, value-change and tree-rebuild paths hard to follow, review and debug. Every event field should carry a name that says which event it backs, across all parts of the device class that touch it. Subscribers and raised arguments must behave exactly as they do today.

In this file, the ProgressInfoAvailable and ProgressInfoText events have hand-written add and remove accessors. Each one runs a compare-and-swap loop: it reads the current delegate, builds a combined or reduced list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. The loop retries until no other thread has replaced the field in between. The backing fields for these loops are named rm and rn. Further down, the connection-state path raises rd, the user-side write path raises rc and sets ConfigVersion.IsConfigChanged, and the rebuild path raises rl before resetting RebuildTree and SelectedNodetoRebuild. From the names alone, none of these calls tell a reader which event fires.

The cause is purely naming. The same fields are referenced from several other files in the same namespace, so the class is probably split across partial definitions. The readers there are just as lost. LogProgress checks rm for null before it builds a ProgressInfo. GetReadScanningResult raises rj. CommunicationTaskItemResultAvailableSilent invokes rk. Even the explanatory comments have to mention rm and rd by these opaque names.

I will rename each field to what it represents. The progress backing fields become m_ProgressInfoAvailable and m_ProgressInfoText. The others become ConnectedStateChanged, DeviceValuesChanged, RebuildTreeNeeded, ReadScanning and notifyMainWindow. For the two events with explicit accessors, the m_ prefix keeps the backing field distinct from the public event name. I could collapse those two into field-like events, since the compiler generates an equivalent CAS loop. But that would remove the documented accessors and change the shape of the type in the same step. I want this to be a rename with no behavioural change, so the accessors and their loops stay exactly as they are, with only the field they target renamed. The other raises already go through field-like event names, so calling the event by its own name inside the class is the natural form.

Edge cases follow from keeping behaviour identical. Several raises invoke the delegate directly with no null check. This applies to the connection-state, value-changed and rebuild-tree raises, and to the silent-result path, whose comment says it throws NullReferenceException when nothing is attached. The rename neither adds nor removes those checks. Whether they should be guarded is a separate question, and I leave it to its own change. LogProgress keeps its null guard, now on m_ProgressInfoAvailable, so progress and the disconnect handling inside it are still skipped when there are no subscribers.

Every reference has to move together. That covers the CAS loops here, LogProgress, GetReadScanningResult, the rebuild helper in another file and CommunicationTaskItemResultAvailableSilent. Comments that mention the old names also need rewording so they stay truthful. One neighbouring file also gets a DeviceValueEnums alias, and RemoveCompareDevicesSetting writes DeviceType directly. That is the same kind of readability cleanup and has no semantic effect. Any remaining file that touches these fields still needs a search for the old names before building. A missed one will fail to compile rather than misbehave, which makes the rename easy to verify.

A test should pin down that subscribing and unsubscribing ProgressInfoAvailable and ProgressInfoText still works from multiple threads without losing handlers. Removing a handler that was never added must leave the list unchanged. A test should also check that writing a user-side value raises DeviceValuesChanged with the changed id and value and sets IsConfigChanged. When RebuildTree is set, RebuildTreeNeeded should fire once with the selected node, and afterwards the node should be reset to DeviceOverView.